Run with no level, the example harness goes from the preloader through the map to level 1 and then stops. It always starts level 1, even when the save is further along. After a level it never returns to the map. Only "click" and "wait" work, and only on the map. Every level button has the same name, so no particular level can be clicked. I want a full session: start at the preloader, use the map (pick levels, open panels, see coins, lives and the lives timer), play a level, return to the map, and continue. The run should end when the input ends or the player confirms exit.

Today `StartFromPreloader(o, read)` does too much in one pass. It loads the Preloader scene, skips the start comics, and waits up to 10 seconds for the map's player panel. It then reads "click"/"wait" lines with its own small button lookup. After that it always clicks `MapUI.current.levels.GetChild(0)`, presses the start panel's first show element, and returns true once the Game scene has a `Level.current`. The map part is a one-way corridor. There is no way back after a level, and the level played is always the first, whatever `GameSave.inst.currentLevel` says.

I'll split this in two. `StartFromPreloader(o)` keeps only the trip to the map and reports whether the map is shown. A new `OnMap(read, o, played)` becomes the player on the map, so the program's loop can alternate between the game and the map for as long as input lasts. The loop needs to know which scene it is in, so `InScene` has to become public. The ad hoc click/wait parsing goes away in favour of the shared `Command` and `Status` helpers. Those give one notion of what a finger can reach on every screen, and one status line with coins, lives and the front panel.

`OnMap` lets the map settle and prints the level count and current level. It then feeds lines to `Command`. If a command leaves the map, it returns true. If the game quits, it returns false. Any other line means "play". If a panel other than the start panel is in front, I report the play as refused instead of clicking underneath it. Otherwise I open the start panel through the button of the current level, not child 0, and wait up to 2 seconds for it. I print it through `Describe`, press Play, and return true once the Game scene has a level within 10 seconds. If any of that fails, it prints "the level did not start" and the loop carries on.

End of input needs care. If no level has been played yet, it still plays the current level, so a bare run with no input behaves as before. If a level has been played, it returns false so the session ends cleanly. A failed start at end of input must also return false rather than read again.

The map scaffolding has to support this. Level buttons get the names "level 1", "level 2" and so on, so `click level 3` can target one. The lives display becomes a binding with separate life and unlimited objects, with the life text under the life object. The player panel also gets a lives timer with a text, since the status reports it. An exit confirm panel is built on the canvas, probably so the menu button's exit has something to confirm and a confirmed exit can end the run. The start panel gets a goals grid whose task bar uses the same task item prefab as the game UI. The roulette lock on the portrait layout is dropped. I still need to check that nothing else looks it up.

A test should pin down several things. With no level and no input, the run reaches the map, shows the start panel of the saved current level, and plays it. `click level 2` opens that level's panel. A play request while, say, the coins panel is in front is reported as refused. Input that ends after a played level stops without starting another. Confirming the exit ends the run instead of looping.